Opening the yell history from a game result breaks when one of the yells was sent by a teammate who took no part in that game, for example a bench player. The screen hits an exception instead of listing the timeline. It should list every yell, including those from such teammates, without errors. Dragging the timeline from its normal view should also expand it to full screen as intended. Today the drag does nothing in that state.

GetAvatar indexes _avatarDictionary directly, so any senderId that CoLoadAvatars never added throws KeyNotFoundException. The timeline item setup calls GetAvatar(data.senderId.Value) whenever avatarParam.animationData is still null and data is not null. Its own comment warns that a sender missing from both teams' member lists makes it throw. A yell from a teammate outside the game is exactly that case. I will switch GetAvatar to TryGetValue and return null for unknown ids. The call site already checks for null animationData, so the face stays unattached. I still need to check whether the item rendering and OnClickFaceIcon cope with a null avatar. Pre-loading avatars for every possible sender might also work, but the dictionary is built only from the two teams. Widening it would mean fetching extra data just for a fallback. I will update both comments to say "returns null".

While I am here, timeline_onDragWillStart has its condition reversed. It switches to Full only when the view is not Show, and then sets Full again. The comment claims a drag in Show changes nothing. The intent is that a drag in Show expands to Full, so the condition becomes equality. StartScene also dereferences _gameDetailData without a check, so I will return early when it is null.

The test should rewrite yell_history.json so that one sender_id is an out-of-game teammate. It should then open the history, see the first TimelineListItem appear and be tappable, and confirm the log holds no "Exception".